In the plugin loader's getInstance, the local variable that holds the plugin's Type is called classInstance. That name suggests it holds an instance of the plugin when it actually holds its type. Anyone reading the loading and construction logic can misread what is happening. The variable should be renamed to say what it holds, with no change in behavior.

getInstance resolves a Type in one of two ways. If location.assemblyName is set, it loads that assembly with Assembly.LoadFile and calls GetType(location.className). Otherwise it walks the loaded assemblies, and the first one that defines the class wins. Both paths store the result in a local named classInstance. Both throw if it is still null. Then the code calls GetConstructor(Type.EmptyTypes) on it to find the public no-arg constructor. The name is the problem: the variable is a Type, not an instance. Near the later instantiation step, the name reads as though the object has already been built. I'm renaming it to pluginType. That matches the method's own terms ("plugin") and says that it is a type.

The rename has to cover every use: the declaration, the assignment and null check in the assembly-name branch, the assignment and break test in the loop, the final null check after it, and the GetConstructor call. The variable is local, so nothing outside the method is affected. The exception messages, loading order and first-match rule all stay the same. No new test is needed. The existing tests that load a plugin by assembly name and from loaded assemblies should pass unchanged, and they should still throw the same errors for missing classes or constructors.